This form's pay-frequency combo and text-selection code is out of step with the rest of the project. The other forms now use the shared pay-frequency enumeration in modEnums. This form still uses the old enumCodesPayFrequecy names and passes a direction flag to SelectText. I want it brought in line so it builds against the current shared definitions. The behaviour must not change: Monthly and Weekly items carry the same codes as before, the stored frequency still preselects the right entry, and the pay-period and tax-code boxes still select all their text on entry, on F2, and after a failed check.

Today the form fills the pay-frequency combo with a Monthly and a Weekly item. Each item's value is the string form of an enumCodesPayFrequecy member. It then looks at gobjGlobalData.PayFrequency and sets SelectedIndex. Monthly goes to index 0. Quarterly, annual, irregular and cumulative also go to index 0. Weekly, bi-weekly and four-weekly go to index 1. Any other code leaves nothing selected. Separately, the focus handlers, the F2 tax-code lookup, ValidatePayWM and the tax-code validation all call SelectText with enumSelectTextDirectionFlag.SelectTextSelectAllText to highlight the whole box.

The cause is that the codebase is moving to one pay-frequency enumeration, modEnums.qgPayFrequencyEnum. The other forms already switch on qgPayFrequencyEnum.qgPayFrequencyWeekly, qgPayFrequency2Weekly, qgPayFrequency4Weekly and qgPayFrequencyMonthly. This form is the one still using the older names. I could add an alias or keep the old enum alive just for this form, but that leaves two sources of truth for the same codes, and the point of the move is to have one. So I reference qgPayFrequencyEnum directly: qgPayFrequencyMonthly and qgPayFrequencyWeekly for the item values, and the matching members in each Case group.

The awkward part is the "treat as Monthly" group. Quarterly and Annually map straight across. The new enumeration has no Irregular or Cumulative member. What it has instead is qgPayFrequencyNone and qgPayFrequencyHalfYearly, and both belong with the monthly fallback rather than the weekly one. I put those two in the group beside Quarterly and Annually. The weekly group maps cleanly: bi-weekly and four-weekly become qgPayFrequency2Weekly and qgPayFrequency4Weekly. Codes outside both groups still leave the combo with no selection, and the comment saying so stays accurate.

One thing I still need to confirm is that the numeric values line up. The combo's item value is CStr of the enum member, and gobjGlobalData.PayFrequency is compared against those members. If the new enumeration numbered Monthly or Weekly differently from the old one, the values written back would change without any warning. Another form's comments pair 2 with Weekly, 3 with two-weekly and 4 with four-weekly, which suggests the codes probably match. I'll still check the modEnums definition against the old enum, and check what value a stored irregular or cumulative payroll actually holds, before I rely on the new grouping.

For SelectText, every call here passes the select-all flag. The helper now appears to take just the control. I need to confirm that the one-argument form selects all the text and not some other direction. If it does, dropping the flag keeps behaviour the same at all five call sites: txtPayWM and txtTaxCode on entry, after F2 fills in the tax code, when ValidatePayWM fails, and when IsValidTaxCode rejects the code before .Cancel = True keeps focus. Any other form that still passes the flag will need the same edit, so I'll search for the remaining uses.

A test should pin down which index is selected for each frequency. That means 0 for Monthly, Quarterly, Annually, None and HalfYearly; 1 for Weekly, 2Weekly and 4Weekly; and no selection for anything else. It should also check that the two items' values equal the expected code strings, and that the whole text is highlighted after focus, after F2, and after an invalid pay period or an invalid tax code.